The static command fields `CompletedText.FAde`, `FailedText.FAde` and `MenuAnim.CAncella` have odd capitalisation that is easy to mistype and reads like a typo. Rename them to conventional casing so callers such as GameManager read cleanly, with no change in behaviour.

Right now CompletedText and FailedText each expose a static int `FAde` that Update polls. A value of 1 clears it and starts the fade-in coroutine, and 2 clears it and starts the fade-out. MenuAnim has a similar static command slot, `CAncella`, where 1 runs DestroyPezzi and 2 runs ChoseSpawn. The stray capital in each name is unclear, and it makes writing `Fade` or `Cancella` an easy compile error. A pure rename to `Fade` and `Cancella` is the simplest fix. Wrapping these in methods or events would also tidy them, but that changes the contract, and I only want the names fixed.

Because these are public statics, every reference has to change together. That covers GameManager's SpawnFailed, DestroyFailed, SpawnCompleted, DestroyCompleted and the menu methods that set `MenuAnim.CAncella`, plus the doc comments in FailedText and MenuAnim that name the fields. FailedText.Fade and CompletedText.Fade remain separate statics, so the two texts still trigger independently. There is nothing new to test. A clean compile with no leftover references to the old names is the main check, and it is probably worth a quick search of scenes or other scripts for anything else that uses them.